When an update zip contains a subfolder that does not yet exist in the client folder, the updater should create that folder and write its files there. Explicit empty directory entries should also appear on disk. No test covers either case, so regressions could slip through unnoticed.

The updater test class covers the basic extraction path and the missing-zip case, where the failure is logged and nothing is extracted. No test checks an archive whose entries sit under a folder absent from the target directory. There is also no check for a zip that declares a bare directory entry. Both happen in real updates when a release adds a new folder, and an extractor that only writes file entries into existing paths would fail or silently skip them. I want a test that pins down the intended behaviour, independent of how the updater does it internally.

The test builds a zip with a file under "sub" and an empty directory entry "empty", using DotNetZip's ZipFile with AddEntry and AddDirectoryByName. It then runs RunUpdater against a fresh folder from TestHelpers.NewFolder. It should assert that the file's contents arrive intact and that the empty directory exists. No production code changes with the test; it documents behaviour I expect already holds, and it will flag the gap if it does not.